Each time a scene switches background music, the newly loaded Addressables clip is handed to the music player, but the clip it replaces is never released. Over many scene changes, unused audio clips keep piling up in memory. Old music should be freed once it is no longer playing.

Right now the completion callback in ScenesManager checks that handle.Status is Succeeded, passes handle.Result to BackgroundMusicPlayer.Instance.ChangeMusic, then unmutes and plays. The handle is a local value that drops once the callback returns, so nothing can ever call Addressables.Release on it. Each loaded clip therefore stays referenced for the life of the app. I'll keep the current handle in a field, m_MusicHandle. When a new clip arrives, I release the old handle and then store the new one. The release has to come after ChangeMusic, so the player is never left pointing at a clip that has already been freed. On the very first load the field is the default struct, so I guard the release with IsValid().

I considered releasing in ChangeMusic itself, but BackgroundMusicPlayer only receives an AudioClip, not the handle, so ownership fits better here. Two edge cases are left open. A failed load leaves the previous handle in place, which is fine. The last handle is never released when this manager is destroyed; that probably deserves a look. VedioPlayerMgr has the same leak and gets the same treatment. A test should load music twice and check that the first handle becomes invalid while the second stays valid.